The player controller has redundant casts that make the code noisier than it needs to be. The weapon health bar fill casts both operands to float. The smoke and blood spawns apply an `as GameObject` to an `Instantiate` call that already returns the prefab's type. This should be cleaned up the same way as the matching spots in the AI, mission and shop scripts. Gameplay behaviour must not change at all.

In the HUD update, `weaponHealthBar.fillAmount` divides `(float)weapons[weaponID].healthCurrent` by `(float)weapons[weaponID].healthMax`. Once the left operand is a float, C# promotes the right one to float automatically, so the second cast does nothing. I keep the first cast. It is the one that stops integer division, if those fields are integers, and dropping it could turn the fill into 0 or 1. That is the edge case to protect. In the smoke bomb branch and the damage branch, `Instantiate(smoke, …)` and `Instantiate(blood, …)` are followed by `as GameObject`. The generic `Instantiate` overload returns the same type as its argument. If `smoke` and `blood` are declared as GameObject, which the assignments probably imply, the cast is a no-op. I'll confirm the field types before removing it, because with an `Object`-typed field the assignment would no longer compile.

I'm not rewriting these paths in any other way, for example by caching the weapon entry, because the goal is a purely mechanical cleanup that matches the sibling scripts. The other bar fills and the `Destroy` lifetimes of 8 and 5 stay exactly as they are. There is no new logic to test. A compile plus a quick play check is enough: the weapon bar should show a fractional fill, and smoke and blood should spawn and despawn as before.